In the scoreboard setup, the local that holds the back-to-menu button is called `my_btn`, which says nothing about which button it is. The wanted result is a name that reads as the back-to-menu button, so the wiring of that button to `load_menu` is clear at a glance. Behaviour must not change.

The setup code finds the `back_to_menu` text object and takes the `Button` component from its GameObject. It stores that button in a local named `my_btn`, then adds `load_menu` as an onClick listener. The name is generic. The fields assigned around it are named after the scene objects they hold, such as `round_success`, `round_clock` and `back_to_menu`. So `my_btn` is the odd one out, and a reader has to look back a line to learn which button it is.

I am renaming it to `back_to_menu_button`. It matches the snake_case used in this class and ties the button to its text object. Shortening to something like `menu_btn` would keep the vague abbreviation. The variable is local and only used for the listener call, so nothing else in the class needs to change. The Find lookup, the GetComponent call and the listener all stay the same. There is no new behaviour for a test to cover. The only check needed is that clicking the back-to-menu button still calls `load_menu`.